The btp_IsAssignable interop entry points let exceptions from resolving the native handle escape to the native caller. The other entry points catch errors and return an error code. This one should do the same: report any failure and return -1, so a bad handle no longer crashes or corrupts the bridge.

Right now btp_IsAssignable for MessageObjectPropertiesCollection calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 from the type test. Nothing guards that call. Its own doc comment says a failure in ToNotNullInstance is not caught. The exception therefore unwinds across the native boundary. That differs from neighbouring entry points, which catch PyInterruptContextException by returning -1 and route other exceptions through ExchangeHost.ReportException before returning -1.

I'll wrap the existing expression in that same try/catch shape rather than invent a new convention. Callers can then treat -1 as "error already reported" alongside 1 and 0. The interrupt case returns -1 without reporting, as the others do. The same generated pattern appears in many wrappers, including enums, arrays and exception types, so each btp_IsAssignable needs the identical change. I'll update the doc comment to say a failure is reported and returns -1. Tests should pin down three things: a null or invalid handle yields -1 with a reported exception, an interrupt yields -1 with no report, and valid handles still give 1 or 0.